The weather sentinel `WeatherType.InDebug` does not mean "debug only". When a battle is set up with it, the background picks a random real weather, which may be storm. The name misleads anyone configuring a stage, so the value should be called `Random` to match what it does.

When the battle background is set up, the code copies `initParam.StageType` and `initParam.WeatherType` into `bgParam`. It then checks whether the weather equals `(int)WeatherType.InDebug`. If so, it walks every value of `Enum.GetValues(typeof(WeatherType))`, skips the sentinel itself, and chooses one of the rest. The behaviour is fine; only the name is wrong. The enum member probably gets renamed to `Random` alongside this, so this file has to follow. Otherwise it won't compile against the new name.

I'm keeping the logic as it is and renaming every reference in this block. That covers the equality check, the `continue` that excludes the sentinel from the candidate list, and the comments (the English one and the Japanese one). Missing the exclusion would let "Random" be drawn as a real weather. I still need to check that the enum's integer value is unchanged, because `initParam.WeatherType` is compared as an int. A test should confirm that the `Random` input never yields `Random` and can yield any other weather.